The Pastel conversion wizard form declares its control fields, such as the terms and tax-code grids, the account-set grids, btnNext and btnAssignAS, in its code file as well as alongside the designer-generated fields. It also keeps two stray flags there. Each member of the form should be declared exactly once, in one predictable place, so the form builds cleanly and stays easy to maintain.

The hand-written part of frmImportPastelConvWizard opens with a block of Friend WithEvents fields: flxMapTerms, lblWizTermsData, chkWizTerms, flxTaxCodes, flxMapTaxCodes, the import and account-set grids, btnNext and btnAssignAS. It follows them with two module-level Dim fields, blnAccSetAsset and bitEvo. At least flxMapTerms, lblWizTermsData and chkWizTerms are also declared in the designer part of the same partial class. A partial class shares one member namespace, so declaring a name twice is a conflict, not a harmless repeat. Control declarations scattered across both halves also make it unclear which file owns them. I am clearing this block out of the code file rather than trimming only the exact duplicates. That way the code file holds logic and documentation only, and field ownership does not stay split. Other forms such as frmSales and frmInvPricelist are getting the same cleanup of their declaration blocks.

I still need to confirm that every name dropped here ends up declared exactly once somewhere in the class. This includes blnAccSetAsset and bitEvo, which the wizard logic probably reads. Each control must keep WithEvents, because the Handles clauses on grid and button handlers depend on it. The check is that the project compiles without duplicate-member or undeclared-name errors. The wizard's Next button and the assign-account-set button should still fire their handlers, and the mapping grids should still raise their events.